When ADS_ADDRESS is seeded on a fresh setup, its default comes out wrong for a normal UNC share root. A root like "\\server\share" yields "\\\server\share\ads\" with an extra backslash. The default should be the configured root followed by "\ads\", so ads resolve at the right shared location.

Right now the seeding code reads general/sharedFolderRoot from LocalConfig on every call. When ADS_ADDRESS is missing, it builds the default as a single backslash, then the root, then "\ads\". The comment's example assumes the root is stored without its leading slashes ("server\share"). A real UNC root already starts with "\\", so the prepended backslash makes three, and the path is wrong. I'll stop prepending and use folderPath plus "\ads\". I'll also update the example and the inline comment so they describe a root that carries its own leading backslashes.

One catch is that installs whose config still holds the bare "server\share" form would now get a value with no leading backslashes. I probably need to check the shipped config templates. Rows that already have ADS_ADDRESS are left untouched. A test should seed with the root "\\server\share" and check that ADS_ADDRESS equals "\\server\share\ads\".